Printing from the print preview does not reach the printer queue under Mono, because the document still carries the preview's print controller. Printing from the preview should send a real job to the printer, and a test should show that the job lands in the queue.

Under Mono the preview control leaves its own print controller on the document, so pressing 인쇄 in the preview never sends a job to the printer. In PrintPages I give _document a StandardPrintController before the PrintDialog is built. The test has to drive this whole path. It opens PrintScreen and waits for the PrintDocumentForm. It refreshes the PrintPreviewControl so the preview really draws, since that is what swaps in the controller. Then it clicks 인쇄 and accepts the "Print" dialog. That dialog is a plain Form, and the print form is itself a Form that is already visible.

In ScreenTests, WhenShown<T> acts on the first visible open form of type T. With T as Form, it would grab the print form again and never the dialog. Adding a separate helper that matches on title would repeat the timer logic. So I give WhenShown an optional predicate that defaults to null and is checked together with Visible, which leaves existing callers as they are. The test counts the "d*" document files in the print server's folder, taken from the directory of CUPS_SERVER. It checks that there is exactly one more after printing.